When a request on an AgentConnection fails to send, for example because its cancellation token is already cancelled, the reply slot registered for it stays in the pending table forever. Those entries never get a reply and pile up over the life of the connection. A call that fails during send should leave nothing waiting behind.

Both request paths in AgentConnection work the same way. One leads to AwaitPendingAsync and the other to AwaitPendingIdleAsync. Each makes a reqId and a TaskCompletionSource, stores the source in _pending, then awaits SendFrameAsync. If that send throws, say with an OperationCanceledException from an already-cancelled token, the exception propagates before the await helper is ever reached. So nothing removes the entry, and the slot sits in _pending with no reply coming. I wrap each send in a try/catch that does _pending.TryRemove(reqId, out _) and rethrows. The caller still sees the same exception, and the map stays clean. Registering only after sending isn't an option, because the reply could arrive before the slot exists. That's probably why the registration comes first, and I keep that order. The cleanup here only needs to cover a send that fails; what happens once the send succeeds is up to the await helpers.

The test should call through both paths with a pre-cancelled token: a Files list, which is a plain call, and OpenWriteStreamAsync, which likely goes through the idle-based path. It should assert that OperationCanceledException is thrown and then read _pending by reflection to check that it's empty.